Theme gradient settings objects misbehave in two ways. First, the interpolated gradients (linear and path) fail when creating a brush if no color blend has been set, because the null blend gets assigned to the brush's interpolation colors. Second, their hash codes go through the GDI+ blend objects, which hash by reference, and through Color.GetHashCode. Two settings that Equals treats as equal may therefore hash differently, which breaks any dictionary or cache keyed on them. Brush creation should tolerate a missing blend, and equal settings should always produce equal hashes.

Today LinearInterpolatedGradient and PathInterpolatedGradient assign this.colorBlend straight to InterpolationColors when they build their brush. The GetHashCode methods already handle a null colorBlend, so null is clearly an expected state. Passing null to the brush's InterpolationColors setter probably throws, though I should confirm that against GDI+. The simplest fix is to skip the assignment when the blend is null. The brush then keeps its default two-color gradient: White to Black for the linear case, and whatever CreatePathBrush sets up for the path case.

The hashing problem is more subtle. ColorBlend and Blend do not override GetHashCode, so they hash by identity. Equals compares them by content; the comments say Equals still tells apart angles that hash alike, which shows it is the stricter check. Two separately built but identical blends therefore break the Equals/GetHashCode contract. Color.GetHashCode is also a concern because Color carries name and known-color state beyond its ARGB value, so I use ToArgb instead. That assumes Equals compares colors in a way compatible with ARGB, which I should check. If Equals used Color's own equality, ToArgb would still be consistent, since Color-equal values share the same ARGB.

I could hash every color and position in the blends, but that means loops in each class for little gain. Hashing only the length of Colors or Factors is cheap and always consistent with content equality. A few extra collisions are acceptable, because Equals sorts them out, as it already does for truncated Factor values. I also guard against null Colors or Factors arrays inside a non-null blend.

Tests should build two settings instances from separately allocated but identical blends and colors, then assert that Equals is true and the hash codes match. Another test should check that CreateBrush on an interpolated gradient with no blend returns a brush instead of throwing, and still returns null for a zero-size rect in the path case.